Files in the ZenbeFen.Components.BrinoLin.DeviceModel namespace don't resolve references to the external BrinoLin libraries reliably. Inside that namespace, "BrinoLin" binds to our own ZenbeFen.Components.BrinoLin. The DataType alias and similar references should point at the external types unambiguously, and the build should stay clean.

The DataType alias sits inside the namespace block and targets BrinoLin.Extension.EDDDataTypes.EDDDataTypes.DataType. C# resolves an alias target from the enclosing namespace. Because we are nested under ZenbeFen.Components.BrinoLin, the leading "BrinoLin" finds our own namespace before the global one, and the lookup for Extension then fails or lands on the wrong thing. Renaming our namespace would fix it too, but that ripples everywhere. Prefixing with global:: fixes it locally, so that is what I'll do in every generated file with this header. I'll also apply it to the in-namespace usings in the other DeviceModel files.

The compilation-unit usings for Utilities, Infrastructure.Common, ListAccessLevel, BaseComposites and Enumerations look unused, so I'll drop them. I still need to check that no file actually needs one. The test is a clean build where DataType binds to the external EDDDataTypes type.